When plugin overlays are rendered into snapshots and saved images, the result does not match what the live view shows. Lines, rectangles, other shapes and text come out scaled and rotated by the renderer's Scaling and Rotation. The live view only moves them by Origin less Handle, so saved images drift from the screen. Separately, textures that a plugin created through the live renderer are silently skipped in saved images. Snapshots and saved images should look like the live view: shapes and text only offset, and every texture drawn, whichever renderer made it.

Today GDIRenderer builds every shape through DrawPath, and text through the DrawString path. Both call Place(x, y, Handle, Scaling, Rotation), so every path and string is scaled and turned the same way a texture is. The class summary even documents this. The live renderer instead applies Scaling and Rotation only to textures and just offsets shapes and text by Origin less Handle. Plugins are written against the live behaviour, so their overlays come out distorted in saved images.

The smallest fix that keeps the existing placement helper is to pass an identity scale, new SizeF(1, 1), and a rotation of 0 from DrawPath and the text call. That keeps Origin and Handle handling identical and changes only what differs. I could add a separate translate-only helper, but reusing Place keeps one formula for positioning. LineWidth then needs no special treatment, because nothing scales the pen any more. DrawImage keeps the full transform. The summary needs rewording to say that Scaling and Rotation are for textures.

In DrawImage, a texture that is not a GDITexture is currently dropped. An overlay often hands over textures from the live renderer, so I convert those by reading back ((TisgxTexture)tex).Internal.ToBitmap() into a temporary GDITexture. I free the temporary after drawing, but only when it is not the caller's own texture. A cast that assumes any foreign texture is a TisgxTexture will throw for any other type. That is acceptable only if those are the only two implementations, which I still need to confirm. The conversion needs the BRARERIX.ScrollZoomWindow namespace.

The shapes test should change from expecting scaled and rotated pixels to expecting pixels only offset by Origin. It should also check that the formerly scaled positions are now unlit. A test that draws a live-renderer texture into a snapshot would also be worthwhile.